The tests and the program's status dump each gather the clips currently playing on the camera's audio source pool with their own copy of the same loop. I want one public way to ask which sounds are playing, shared by both, so that the logic lives in one place and cannot drift between them.

Right now the status method in Program builds a list of sounds inline. It walks the children of the camera's "AudioSourcePool", keeps those whose gameObject is activeSelf and whose AudioSource isPlaying, and prints the clip names joined with commas. The job tests have a private Playing() helper that does the same walk, except it starts from Camera.main rather than a camera passed in. I'll lift the loop into a public static Sounds() on Program that returns the list. The dump still prints through it and the tests call it as well. Sounds() takes no parameter, so it has to use Camera.main too. That only matches the old dump if the camera handed to it is the main camera, which I'll need to check at its call sites.

In the tests, the calls to Playing() become Program.Sounds(). The private helper goes, and the System.Collections.Generic using goes with it. Nothing else there uses it, so that is safe. The tests that already read the sound list, such as "Blip 2" first after pressing Horizontal and "Game Start", "Player Death", "Game Pause" and "Game Resume" being present, are enough to pin down that the shared version gives the same result. I don't need a separate test for it.